When the rarity field is absent from a RarityBoost buffer, the accessor returns ItemRarity.Unknown. That does not match the enum's actual zero/default member, which is None. Absent fields should read as the schema's real default, so callers see the same value the serializer omitted.

Right now the RarityBoost.ItemRarity getter checks the vtable offset for slot 4. It reads a byte when the field is present and otherwise returns ItemRarity.Unknown. FlatBuffers writers skip fields equal to their default. If the enum's default member is None, a buffer written with None comes back as Unknown. Reading and writing then disagree, and the doc comment promising Unknown is wrong too. The accessor's fallback has to name the member the schema treats as default, which is None.

The alternative would be to keep Unknown and special-case it at call sites. That spreads the mismatch around, so I'll just correct the fallback and the summary comment together. The same ItemRarity getter in RarityProbability needs the identical fix. Other generated accessors with stale default members need a look and should be aligned as well. A test should build a RarityBoost with no rarity field and assert the getter returns ItemRarity.None. It should also assert that an explicit non-default rarity still round-trips unchanged.